The card-approval toggling around the final confirm tap is duplicated across the test code. This file has its own private Confirm helper that flips App.Server.ApproveCards on, taps btnFullConfirm, and resets the flag in a finally block. App.PlaceQuickOrder repeats the same pattern around btnConfirmQuickOrder. The approve-then-reset logic should live in one place on App, usable for any command, so each test does not carry its own copy.

Right now the ordering test places two orders, one with a card and one with cash, and in both cases it ends with Confirm(app). That static helper sets App.Server.ApproveCards to true, runs app.Do("tap btnFullConfirm") and returns its screen string, then sets the flag back to false in a finally. PlaceQuickOrder on App does the same around btnConfirmQuickOrder, except that it discards the result of Do and then looks up the user's last order id. The two copies could drift apart, and any new test that needs the gateway to approve would have to write a third copy.

I'll move the pattern into App as a public DoApproved(string command) that returns Do(command). The flag is still reset in finally, so a failing tap never leaves later tests with approval on. PlaceQuickOrder then calls DoApproved and keeps its own order lookup afterwards, so the order is still read once the flag is back to false. Returning the string matters because this test asserts that the screen starts with "StatusActivity". Once both confirms here call app.DoApproved("tap btnFullConfirm"), the local Confirm has no callers and can go. The cash path also runs with approval on, as it does now, so the order parameter assertions, including a null "c" for cash, should keep passing unchanged.